The cache serializers don't build. Callers refer to slicing modes that aren't consistently named (NONE, None, Mono, Disable, NoSlicing, even a bare false) and to property names that don't match. The alert-list cache should compile and create its serializer with slicing turned off, matching every other cache.

In this alert-list cache, the constructor assigns _cadproject first and then builds _serializer from CachePath, passing Serializer.SlicingModes.NONE with no MD5 key. That member name is one of several spellings callers use for "no slicing." The generic Serializer<T>.Create is being settled on a single enum member, NotUsed, and also becomes its default. So NONE probably no longer exists and the file no longer compiles. I keep the explicit argument and the explicit false rather than leaning on the new defaults. That keeps the call the same shape as its siblings and leaves intent visible. The ordering comment about _cadproject still holds, and LoadFile stays in the constructor.

The Renrano.Utility.String import seems to be unused. I'll drop it, but I need to confirm nothing here still depends on it. The other caches need the same member switch, and the untyped Serializer setups need the renamed RootPath, SlicingMode and UseMd5Key properties. A build of the whole solution is the real check. A test should confirm that an alert list saved and reloaded under one project ID round-trips without slicing.